The accounting movement-type enum has had its opening and closing members renamed to plural forms, and this service, which fills in default opening and closing causali, still uses the old names, so it no longer builds. It needs to compile again and keep choosing the same causali.

Today this method reads the company's closing and opening parameters. It asks GetCausaliContabili for the causali of the opening movement type, TipoMovimentoContabile.Apertura. When fields such as CausaleAperturaContiPatrimoniali are blank, it fills them and CommentoRisultatoEsercizioPrec from the first entry's Descrizione. It then does the same with Chiusura for CausaleChiusuraContiEconomici. The enum now exposes Aperture and Chiusure, so both references are stale. I am pointing them at the new members and leaving the logic alone.

I could add old-name aliases to the enum instead. That would leave two names for the same movement type, and the other call sites are being moved to the new names anyway. Those include the saldi parameters, the scheda filters and the scadenziario enum, which has the same rename. The real risk is the numeric values. These are compared against IdTipoMovimento and passed as Int parameters, so I still need to check that the renamed members keep their old numbers. A test should confirm that defaulting an empty entity still picks the same opening and closing causali as before.